On the schedule change requests list, users whose role is flagged as data-only can still see and use the superior "approve" button on pending requests. They should not be able to approve such requests. The reject button and other behaviour stay as they are.

When StatusSuperior is 0, the row shows the pending image and makes both ButtonAprovarSuperior and ButtonRecusarSuperior visible for every user. ButtonAprovarSuperior_Command then calls UpdateSchedulesChangesRequestStatusSuperior(id, 1) with no check of the current user's role. The role object on TimeTrackLogic.Logic.EmployeeDetails exposes OnlyIsDataBool, which probably marks a user who may view data but not approve. Neither spot looks at it.

I'll tie the approve button's visibility to the negation of that flag, so data-only users don't see it. Hiding the button alone isn't enough, because the command handler can still be reached by a postback. So the handler also returns early, before updating the status, when the flag is set. The reject button keeps its current visibility. I'm not changing the other status branches. A test should check that a data-only user sees no approve button on a pending row, and that triggering the command leaves the superior status unchanged.